Three of the device read methods in the SF15 hardware library (reading corrections, reading the device number with date, and reading thermometer data) each build a throwaway DataPackage that is overwritten right away by the reply. The reading method also stores its result in a temporary before returning it. This is small noise, but it makes the request/reply flow harder to follow. The cleanup should leave behaviour exactly as it is.

In each of these methods, `package` is set to `new DataPackage(sensorsCount)`. Then a separate `requestPackage` is built, given a Command, packed and written. After that `package = ReadData()` replaces the first object before anything reads it. So the first allocation is dead: it is never used, and the only visible cost is an extra object and a misleading hint that `package` gets filled in place. I'll declare `package` at the point where `ReadData()` returns, which is the honest form. I'll leave `requestPackage` alone: it really is the outgoing packet, and the device-number method reuses it for a later ReadCorrections command. In the thermometer method the `reading` local is only returned, so returning the new `ThermometersReading` directly says the same thing.

Order doesn't change. OpenPort, WriteData, ReadData and ClosePort still run in the same sequence, and exceptions still flow to the existing catch blocks. That includes the BadPacketException the Corrections constructor can throw. I should check that the `DataPackage` constructor has no side effects worth keeping, though that seems unlikely for a data holder. Nothing else needs to change. Existing tests over these three reads, ideally against a faked port, should pass unchanged. They should confirm the same command byte goes out and the same decoded values come back.